In the dilution calculation, two of the cases fill the stream 2 rows of the result grid from the wrong stream's mass. In case_04 the two stream 2 sub-component masses are computed from stream 1's total mass. In case_15 they come from stream 3's total mass. Whenever stream 2's total differs from the other stream, the grid shows wrong sub-totals for stream 2, and the figures that follow from them are wrong too. Stream 2's split should be based on stream 2's own total mass, and each case's description should say where stream 2's mass comes from.

In case_04 and case_15 the grid's column 1, rows 7 and 8, is filled by splitting a stream mass by the percentage in _stream_info_3. Row 7 gets mass × percentage / 100. Row 8 gets mass × (100 − percentage) / 100. Those cells are then read back into sub_1_total and sub_2_total. Right now case_04 uses t_mass_str1 for that split and case_15 uses t_mass_str3. The summary comments of both subs say nothing about stream 2 at all. That is probably how the wrong variable slipped in: the person writing it grabbed whichever stream mass that case had just calculated, not the one for stream 2.

Rows 7 and 8 and the _stream_info_3 percentage belong to stream 2, so the base should be t_mass_str2 in both cases. I keep the formulas as they are and change only the mass variable. The split, the rounding through the grid's Text, and the reads into sub_1_total and sub_2_total stay exactly the same. I also update the two summary comments so they say stream 2's mass comes from t_mass_str2. Those comments are how a reader tells the cases apart, so they need to match the code.

One thing still needs a look: whether t_mass_str2 actually holds a calculated value by the time case_04 and case_15 run. If it is only set in other paths, it could still be zero here, and the rows would come out as zero instead of wrong. I'll check where t_mass_str2 is assigned before relying on it. A percentage of 0 or 100 should still work, giving all or nothing in one row. I'll also skim the other cases for the same kind of mix-up between rows and streams, without changing any that are already correct.

A test should use inputs for each case where stream 2's total mass differs from streams 1 and 3. It should then check that rows 7 and 8 equal t_mass_str2 times the percentage and times its complement, and that the two rows add up to t_mass_str2. It should also check that any totals further down the grid that use sub_1_total and sub_2_total change to match.